The crew entity wrappers, including the user task details wrapper, call the shared entity-wrapper base constructor with argument names it no longer takes, such as isModelWrapper and shouldInitializeObject. The wrappers must match the base's current meaning of "is this a new entity" and "confirm before delete", so they build and behave the same way as the other wrappers.

UserTaskDetailsResponseViewModel has two constructors that reach the base. The overload that wraps an existing response passes isModelWrapper false. The context-only overload builds a fresh UserTaskDetailsResponse and passes isModelWrapper true. Both pass shouldInitializeObject true. The named arguments have to match the base parameters, and the base's third and fifth parameters now read as isNew and showDeleteConfirmation. The positional call in WorkFlowRoleDetailViewModel points to the same order: entity, context, the new flag, isStartMarkingDirty, then the confirmation flag. So I rename the arguments and keep the values. The existing-entity path passes isNew false, the new-entity path passes isNew true, and both pass showDeleteConfirmation true. That is the same value mapping used in the vessel configuration, ship money companion card and crew document search wrappers. I could switch to positional arguments, but named ones keep the boolean meaning readable and make any future rename fail at compile time.

The using static for CommonConstants looks unused here, so I drop it. I still need to confirm nothing else in this file relies on those constants. The first constructor's comment says the status and priority texts depend on the base having attached the entity first, and that order stays the same. A test should check that the context-only constructor gives a new-entity wrapper, that the entity constructor does not, and that delete confirmation is on for both.